The network manager no longer fits the service, component and ID types it works with. It calls start, update and state members and a peer-status event that the low-level services do not expose under those names. It wraps a component's ID in a conversion that isn't needed, tries to destroy a network peer as if it were a Unity object, and relies on header-reading and ID-packing helpers it does not have. Incoming packets are also looked up by only the first field of the header, not the whole component ID. The manager should line up with these types and route each packet to the component whose full ID matches its header.

Right now the manager drives the service through StartServer/StartClient, NetworkUpdate, a state property and an OnPeerStatusChanged event. The service classes expose StartAsServer/StartAsClient, Update, networkState and a peerStatusChangedDelegate. Components carry their identity as networkID, not id, and GetNetworkID wraps that value in a new NetworkID for no reason. ReceiveData calls DeserializeExplicit and RegisterNetworkComponent calls FromNetworkID, but neither helper exists in the manager. So this part of the code cannot work as written, and the fix is mostly making it agree with the types around it.

The routing bug matters more than the renames. ReceiveData reads a header and then looks the component up with header.a alone. That is a single byte, while networkComponents is keyed by the full NetworkID, which has three parts: a, b and c. Even if the lookup went through, any two components sharing their first byte would collide. The header already carries all three parts, so I build a NetworkID from header.a, header.b and header.c and use that as the key. NetworkID is getting a constructor taking a byte, a byte and a ushort, which is what makes this direct. An unknown ID still throws InvalidOperationException instead of dropping the packet, so that behaviour stays as it is.

For reading the header, I considered handing it to the NetSerializer and letting it fill the fields by reflection. I would rather read it explicitly. DeserializeExplicit reads a as a byte, b as a byte, c as a ushort and rpcID as a byte, in that order. That pins the wire layout to the declared field order and avoids depending on how the serializer orders members. The senders have to write the same layout, and that still needs a look. FromNetworkID packs the ID into one unsigned number, with a in the low byte, b in the next and c above them. That matches the struct's layout, where c sits at offset 2. The component's tag is set from that number.

On disconnect, the current code calls Destroy(peer). NetworkPeer is an Il2CppSystem.Object, not a Unity object, so there is nothing for the manager to destroy, and it holds no per-peer state of its own. I drop the call and leave a note that the service owns the peer's lifetime. That the service really forgets the peer is worth checking on its side. The Connected branch keeps calling peer.SendData(spec), which NetworkPeer now exposes.

For the delegate, I subscribe with new Action<NetworkPeer, NetworkPeerState>(instance.peerStatusChangedDelegate) and unsubscribe with a fresh wrapper of the same kind. Two wrappers around the same delegate have the same target and method, so they compare equal and the removal actually detaches. That is the edge case I care about, because a leftover subscription would fire on a dead manager. The null check on networkService before unsubscribing and before Update stays, and so does returning NetworkState.First when there is no service.

A test should register two components whose IDs share a but differ in b or c. It should then feed ReceiveData a header built the way DeserializeExplicit reads it, and check that each packet reaches the right component. It should also check that an unregistered ID throws, and that after UnregisterNetworkComponent the same ID throws too. A small check that FromNetworkID places a, b and c in the expected bit positions would guard the tag format. Finally, starting a server or client and then tearing the manager down should leave no status-change handler attached to the service.